The lofting and sweeping helpers used to build IFC solids are spread across more than one helper class. Every caller should use the single consolidated Rhino geometry helper instead, so the code builds against one API. Solid generation must behave exactly as before.

This code lofts or sweeps each closed profile curve on its own. It calls SolviFen.SolviFen.loft for the loft case and SolviFen.SolviFen.sweep for the two-curve sweep along the path. If either call returns null, the whole solid returns null. Other callers reach similar routines through GGRhino.GGRhino, and one file aliases SolviFen to the old class. With the routines consolidated into GGRhino under the ZenviNia.SolviFen namespace, these calls point at a class that is going away.

Another file solves this by re-pointing its SolviFen alias. Here the name appears to resolve to the ZenviNia.SolviFen namespace, so I qualify the calls as SolviFen.GGRhino instead. The loft call becomes Loft, matching the other callers. The sweep call keeps its lowercase name, but other files call Sweep, so I still need to check that GGRhino exposes a member named sweep. The arguments and the null checks stay unchanged. A test should confirm that a multi-profile loft and sweep give the same breps as before, and that a single failure still makes the result null.